When the host builds the UI, the world map overview window and its map icons are only created if the UI root exists. If the root is missing, the overview is skipped without any sign, and the game later runs with no world map. There is also no record of how many map icons were built. I want the overview always built, so a missing root fails loudly instead of being hidden. I also want a log line giving the number of world map icons, so missing locations can be spotted in the log.

Right now the whole world map overview block sits inside a check that UIBRoot is not null. Inside it, AddWired creates a UICityMapManager under UIBRoot, sets its WindowType to WorldMapOverview, collects every MapGameData, and for each map with a WorldMapLocationComponent it builds an inactive GameObject under the overview window. It then wires a UIMultiSpriteImageButton and a UIWorldMapIcon, sets the icon's MapType, and activates the object. The problem is the guard. When UIBRoot is null, the overview never appears and nothing reports it, so the failure only shows up much later.

I'm removing the guard and keeping the body as it is. A null root should now fail at AddWired, or wherever the code first touches the root, so the fault shows at its real source. Whether AddWired copes with a null parent, or throws a clear exception, still needs a look. I'm not adding an else branch that only logs, because the overview is a required window, not an optional one. After the loop I'll log the count of UIWorldMapIcon components found under overview.Window, passing true so inactive children are counted too. This counts what actually got attached, not what I meant to create.

Edge cases: if no map has a location component, the log should read zero rather than the line being skipped. A test should check that the logged count equals the number of MapGameData objects that have a WorldMapLocationComponent, and that each icon's MapType matches its map.